The ELSD's toolbar buttons are registered and enabled under generic ConsoleToolBar.ToolButton slots that have nothing to do with what the buttons do. The lamp button sits in ON, the auto zero button sits in REFRESH, and the detector window uses FA_TB_HELP, FA_TB_ASSOCIATIONS and similar values. Because of this, the code is misleading, and it is easy to enable or wire the wrong button. Each ELSD button should be identified by a value that names its actual function.

In the system toolbar setup, the lamp button is added under ConsoleToolBar.ToolButton.ON with the tag "ELSD_SetLamp" and the delegate OnSetLamp. The auto zero button is added under REFRESH with the tag "ELSD_AutoZero" and the delegate OnAutoZero. Later, UpdateSystemGui enables REFRESH whenever the detector is online and not exclusive. None of those enum names tells a reader which ELSD function is meant. The detector top form has the same issue. It uses FA_TB_HELP for the lamp, FA_TB_ASSOCIATIONS for auto zero, and FA_TB_PUMPFLOWSTOP for stop flow.

I will switch to function-named ToolButton values: SetLamp, AutoZero, StopFlow, ReturnHome, PlotRealtimeUpdate, PlotFullView, PlotZoomOut, and Separator for the fill spaces. I am not relying only on tags or tooltips, because AddButton, SetButtonDelegate and EnableButton are all keyed by the enum. In this file I change both AddButton/SetButtonDelegate pairs, and I change the EnableButton call in UpdateSystemGui to AutoZero so that it matches the registration. The instName key, the tags, the button text and the delegates stay the same. The enum itself probably needs the new members added, and every other use of the old values still needs to be checked.

Separately, the status panels' designer code calls BeginInit and EndInit, so StatusControl should implement ISupportInitialize with empty methods. A test should load the plug-in, build the detector window and the form manager's status control, check that the toolbar exists, and check that status values such as gain update after a command.